In the AutoShop report's customer section, a CEP that begins with zero loses that zero when printed. For example, 1310100 comes out as "1310-100". The postal code should always print with all eight digits, as "01310-100", so the printed document shows a valid, correctly formatted CEP.

Right now the CEP cell builds its text by calling ToString("#####-###") on Model.Cliente.Cep. Cep is numeric, so any leading zero is already gone from the stored value. The "#" placeholder prints a digit only when one is significant, which means the missing zero never returns. The existing comment says so itself: 1310100 prints as "1310-100". I could pad the string by hand or store the CEP as text. The smaller fix is to switch the format to "00000-000". The "0" placeholder forces every position, so the output is always five digits, a hyphen, then three digits. I'll also update the comment so it matches the new behaviour.

Edge cases: a Cep of zero now prints "00000-000" rather than just "-". A value longer than eight digits will probably still overflow into the leading group. I should check whether other reports format Cep the same way and need the same fix. A test should confirm that 1310100 gives "01310-100" and that an eight-digit CEP is printed unchanged.